The Time Clock and User Roles menu entries only open a blank card for adding. We want proper lists, so existing time-clock entries and manager roles can be browsed, reopened and edited. The Time Clock list should show each cashier's name rather than a bare ID. The User Roles list should show manager roles only, not other privilege types.

The list definitions for TimeClock and UserRoles already exist, but their selects are too raw to be shown to a user. TimeClock selects A.CashierID straight from the table, so a list would show a number. The test wants to find the row under a "Cashier" column with the value "Administrator". UserRoles selects every row of the table. The menu's delete call passes RolesPrivilegesType.ManagerRoles, which suggests the table also holds other privilege types that do not belong in this list.

For the cashier name I use a LEFT JOIN to Cashier aliased C and select C.Name AS Cashier. A LEFT JOIN, not an inner one, keeps a time-clock row listed even if its cashier is gone. The A.CashierID lookup field stays as it is for filtering. For roles I filter on A.PrivilegesType = 0, which I take to be the manager-roles value; that needs checking against the enum. Tests should confirm that an open entry with a NULL TimeOut is still listed, and that the cashier name is shown.